The negotiation-phase MPP test cases spell the same concepts several different ways. Some pass the negotiation phase as NEG, others as Negotiation, and phase lookups use NEGOTIATION, Negotiation or PING. Time formatting uses short unit names like ms and s. These spellings no longer line up with the shared enums the test cases are meant to use, so the cases fail to build against them or risk drifting apart. I want every negotiation test case to use the one consistent set of enum names, so the suite compiles cleanly and behaves as it does today.

In this test case, the start of the run calls startTestCase_MPP with MPP_TestCase_Phase.NEG and the six-byte contract. The evaluation then finds the negotiation phase through GetExpectedQIphase with Phase_Type.NEGOTIATION and MsgType.PTx_SRQ_Illegal. It takes the illegal packet from that phase and reports the times through StaticHelpers.FormatTime: Units.ms for the packet start and Units.s for the measured T_terminate. The T_terminate message appears twice, once in the branch that sets a pass or fail result and once in the inconclusive branch where no shutdown follows the illegal packet.

The sibling negotiation cases show why this matters. One already uses MPP_TestCase_Phase.Negotiation and Phase_Type.Negotiation. Another uses Phase_Type.PING. So the same enum value goes by at least two names across the folder. The shared enums are settling on Negotiation_Phase for the test-case phase, Negotiation_phase and Ping_Phase for the packet phase type, and MILLI and SECONDS for units. The old members probably no longer exist, so every call site has to move over.

I could put the old names back into the enums as aliases, which would avoid touching the test cases. I'd rather not. Aliases keep the inconsistency alive, and the next case written would copy whichever spelling it happened to see first. Changing the call sites gives one spelling everywhere. It is also purely mechanical: each reference points at the same meaning, and no argument, index or message type changes. The differing capitalisation of Negotiation_Phase and Negotiation_phase is awkward, but I'll follow the enum definitions as they stand rather than rename them as well.

Things to check before editing. FormatTime with Units.MILLI and Units.SECONDS should produce the same text and scaling the old ms and s members did. If the formatter switches on the enum and the mapping changed, the report strings for T_terminate and the packet start could change without any compile error, so I want to read that switch. It's also worth confirming that the renames map one-to-one, meaning the numeric values or the GetExpectedQIphase matching still select the same phase. Otherwise a NEGOTIATION lookup could quietly start matching something else. Lookups that take extra arguments, such as the ping lookup starting from qiNeg.index, just need the type renamed.

The rest of the work is the sibling test cases in the same namespace. These are the two-byte-contract cases, the one that passes the extra trailing 1 to startTestCase_MPP, and the one using the ill-formed message. Each needs the same substitutions in its startTestCase_MPP call, its GetExpectedQIphase calls, and every FormatTime call, including the T_terminate lines in each branch. A project-wide search for the old member names is the reliable way to be sure nothing is left, since a missed reference should show up as a build error rather than a runtime fault.

For verification, the main point is that the build succeeds with no reference to the retired names. Beyond that, I'd run this case against a captured trace and check that the negotiation phase is still found and the illegal packet is still picked as attempt 1. The report text should still read "Tester Initiated Illegal packet at" with a millisecond value and "Measured T_terminate is" with a seconds value, matching what the old unit members printed.